The hour-based default prices in the ALVAVEL price grids are being applied at the wrong hours. The tiers are meant to follow the local clock: 00–05, 06, 07, 08–21, 22 and 23. Instead they follow UTC hours, so the grid rows are off by the local UTC offset, and that offset changes with daylight saving. This affects both the up/down price grid and the boilers' minimum price. Each row should keep matching candidates by its UTC hour, but the price band it gets should be the one for its local hour of day. Planners rely on these defaults being right.

Both price grids are built by stepping a `DateTime` d forward one hour at a time. d is clearly a UTC value: the candidate lookups compare it directly against `p.HourUTC`, and the loop advances it with `d.AddHours(1)`. After the candidate flags are filled in, a block of `if` statements picks default prices from `d.Hour`. In the first grid the prices are set through `rec.SetPrice(...)`, and in the boilers grid through `rec.MinPrice_90`. The comments on those blocks describe clock-hour bands (00-05, 06, 07, 08-21, 22, 23), and those are local-time bands. Reading `d.Hour` on a UTC value gives the UTC hour, so every band lands shifted by the offset. For example, the 58 band that should cover local 08–21 covers UTC 08–21 instead.

The cause is simply that the hour-of-day test reads the wrong representation of the same instant. I can't convert d itself to local time, because d also serves as the key for `p.HourUTC == d`, and moving it would break candidate matching. So I convert only where the hour is read. I use `d.ToLocalTime().Hour` in each comparison and leave d untouched for matching and for `AddHours`.

I could hoist `d.ToLocalTime().Hour` into a local variable once per iteration, and that would be tidier. It would mean touching the surrounding loop body, though, and the conversion is cheap. So I keep the edit inline, in the same shape as the existing conditions, across both blocks. That way each band condition still reads the same way, just against the local hour. The `if` chains are independent checks rather than else-ifs, but the bands don't overlap, so exactly one fires per hour, as before.

The edge cases I see are these. `ToLocalTime` uses the timezone of the machine running the planner, so this assumes the GUI runs in the market's local zone; that is probably true, but it is worth keeping in mind. It also depends on d's `Kind`. A `Utc` or `Unspecified` value is treated as UTC and converted, but a value already marked `Local` comes back unchanged. I should check how d's starting value is created to make sure it isn't marked Local. On daylight-saving transition days, the local hours seen over a UTC day will skip one hour or repeat one. On the short day, one band gets one fewer hour. On the long day, one local hour appears twice and both rows get the same band, which is the right behaviour.

Both the `SetPrice` block and the `MinPrice_90` block need the same treatment, otherwise the two grids disagree on which hour is which. Nothing else in these loops reads the hour of day, as far as these sections go.

A test should fix the local timezone and check a UTC instant that maps to local 06:00. It should get 60 in both grids, and the UTC instant that maps to local 23:00 should get 75. It should confirm that candidate flags still match by UTC hour. It should also cover a DST changeover day, to check that each row's band follows its local hour.